In this file, each of the four places that export a report to Excel through `c_excelmau.InputExcel` builds its arguments from local variables with confusing names. The string passed by `ref` has an unclear name. The last float argument has a name that reads like an export-location setting, yet it is a numeric zero. Anyone reading these call sites is likely to misread what each argument does. Give both variables names that match their roles, consistently across all four sites. Exported files and every other behaviour must stay exactly as they are.

The file has four export paths that follow the same pattern. Each one reads a report name into `ten_bc` and declares an empty string `tvao`. Some of them do what follows only when `b_kieu` is "E". Each then declares floats `db`, `dbo`, `ip` and `DIADIEM_XUATFILE`, all set to 0.0f, and tries to parse `user_info.ten_db` into `db`. Finally it calls `c_excelmau.InputExcel(ds, ten_bc + ".xml", @"output/", ref tvao, user_info.ten_sv, db, dbo, ip, DIADIEM_XUATFILE)`. The call sits in a try block that rethrows.

The problem is only in the names. `tvao` says nothing about its purpose. Because it goes in by `ref`, `InputExcel` probably writes something back into it, most likely the path or name of the file it produces. `DIADIEM_XUATFILE` reads like an export place or location. It is a float that always stays 0.0f and fills the last numeric slot of the call, after the other three floats. That slot is probably a height or size parameter, not a location. A reader who trusts the name would assume the output location can be controlled here, and it cannot. I rename the string to `file_p` and the float to `chieu_h`, which match those roles better. I use the same names in all four paths so the copies stay recognisably identical.

I am choosing a plain rename over pulling the repeated block into a shared helper. The four copies differ a little, for example one uses `catch { throw; }` and the others use `catch (Exception) { throw; }`. They also sit in different branching contexts. Merging them would be a behavioural refactor with more risk than this clarity fix deserves. For the same reason I leave the initial values, the parse of `user_info.ten_db` and the argument order untouched. Only the identifiers change.

The main edge case is any later use of `tvao` in each scope. After the call, code further down in a method may read the `ref` value, for example to return or send the generated file. Any such reference must be renamed along with the declaration, or the build will fail. I still need to check each of the four methods past the export block to confirm every read is covered. I also need to make sure neither new name already exists as a local or field in those scopes, which would cause a conflict or shadowing. Nothing outside this file should depend on local names, so no other files need to change.

Since nothing in the behaviour changes, the first check is a clean compile. A simple regression test should then run each of the four export paths with the same dataset and compare the result with what it produced before. The file written under "output/" should be the same, and the value returned through the `ref` argument should match the old value of `tvao`. It is also worth confirming that an exception thrown by `InputExcel` still reaches the caller in every path.